The node view classes refer to the shared port, data, label and position enums by different member names. This pump node says Input/Output, Simulation, Long/Normal and North/West/East/South, while its sibling node classes use still other spellings for the same ideas. Because the members do not agree, the code does not build cleanly, and the flow direction, label detail and node orientation mean different things depending on which file you read. Every node class should use one agreed set of member names, with each meaning kept the same.

Right now this pump node class hands out its ports in Connect using PortKind.Input for myInPort and PortKind.Output for myOutPort. It tags its single downstream target in slot 0 as PortKind.Output. A copy gets a fresh Pumpe record created with DatenKind.Simulation. The label text is picked by LabelKind.Long (name, sump volume and sump floor height) or LabelKind.Normal (name only). The triangle, the ports and the label are all placed with PositionKind.North, West, East and South.

The sibling node classes name these same concepts differently. They use In/Out and Outlet/Inlet for ports, Pumpe, KosimImport and Node for the data kind, Detailliert/Kurz and Bezeichnung/Kurzbezeichnung for labels, and OBEN/LINKS, Oben/Rechts and Nord for directions. A shared enum cannot hold all of these spellings as one set of members, so each file is out of step with the others. The fix is to settle on one vocabulary and move every node class onto it. For ports that is Zulauf and Ablauf, which match the German domain terms already used for fields like IDZiel. The data kind becomes Kosimdaten, the labels become FullLabel and MinLabel, and the directions become Top, Left, Right and Bottom. The enum declarations themselves probably change alongside, and I still need to check that.

I could add alias members so each file keeps its own spelling. That would leave several names for one value and keep the confusion going, so I will rename the references instead. The job in this file is a mechanical mapping, but every arm has to keep its meaning. Input becomes Zulauf and Output becomes Ablauf. Long becomes FullLabel, because it is the detailed three-line label. Normal becomes MinLabel, because it shows only the name. North maps to Top, West to Left, East to Right and South to Bottom. I have to be careful not to swap Left and Right anywhere, because the triangle vertices, the in/out port sides and the label anchors all depend on these arms. A swap would flip the pump's drawn flow direction without any error.

Some edge behaviour stays as it is. Any direction outside the four cases still leaves the triangle, ports and label untouched. Label kinds other than the two handled ones still produce no label text. The target slots after index 0 are still zeroed. I am less sure about DatenKind.Simulation becoming Kosimdaten. I need to confirm that the record kind used for copies really means the same thing, and other node classes are moving their copies to Kosimdaten as well. The comments still use compass words, which is harmless, but I might bring them in line.

Outside this file, every other node class, the enum definitions and any serializer or UI code that switches on these members needs the same renaming. Otherwise the project will not compile. I also need to check anything that persists these enums by name.

For tests, I want to pin down four things for the pump node. Connect must return the in port for Zulauf and the out port for Ablauf. The target info must report slot 0 as Ablauf with IDZiel. A copy must get a new id distinct from the source's UserFlags. FullLabel and MinLabel must produce the expected strings. For the Top direction, the triangle apex should sit above the centre, the out port should be at the top middle and the in port at the bottom middle.